The database manager and several network operations and view models are littered with debug-logging leftovers that do nothing: bare reads of `IsDebugLog` whose value is thrown away, and `if (IsDebugLog)` checks with empty bodies. They sit at the top of methods, inside catch blocks and inside loops, so they make the transaction and query code harder to read and suggest logging that does not exist. These empty placeholders should be gone everywhere they appear, with every method behaving exactly as it does today: the same return values, the same transaction handling and the same control flow.

In the SQLite manager, `_ = IsDebugLog;` appears in many places. It sits in the constructor and in `Open` before the early return. It sits in every `catch (SQLiteException e)` block, before `Rollback()` in all but the one that returns -1, and inside the loops that write parts and class or inspection-type masters before `InsertOrReplace`. It sits in the `DBClassMasterInfo` query, at the top of `Connect`, `BeginTransaction`, `Rollback` and `Commit`, and three times along the two short paths of `InsertOrReplace`. Each one reads the property and discards the result. The network operations and view models carry the same pattern as `if (IsDebugLog) { }` or `if (IsDebugLog) {};`. These are probably the hooks where log output once lived. The output is not there now, and only the empty shells remain.

None of these statements affects control flow. The discard assigns nothing and the `if` bodies are empty, so deleting them changes only what the code looks like. One thing needs checking before I treat them as pure noise: `IsDebugLog` should be a plain flag with no side effects in its getter. If reading it did something, such as lazy initialisation, the constructor's read before `Open()` would matter. I still need to look at where it is defined. I expect it to be a simple property.

I considered routing these spots to a real logger guarded by the flag, since the placement hints that logging was intended there. That would be a feature with its own decisions about what to record, and nothing in these methods says what the messages should be. Deleting the placeholders is the honest minimum. Real logging can be added later where it is actually wanted. I am also leaving `IsDebugLog` itself in place. Other references to it may remain elsewhere, so a project-wide search is needed before anyone considers removing the property.

A few edge cases need care. In `InsertOrReplace` the branch must still insert when `obj.Id == 0` and update otherwise. With four discards inside a small function, it is easy to disturb the braces. In `Open`, the `IsDatabaseOpened()` check must still return early. In the catch blocks, `Rollback()` and `return false` must remain; the lone `return -1` in the lambda is the exception, since it never called `Rollback()`. The exception variable `e` was never used before and still is not, so any compiler warning about it stays as it was. The view-model forms end in a stray `;` after the braces. Removing the whole statement, semicolon included, avoids leaving an empty statement behind. The comments in `Connect` and `BeginTransaction` about new connections and transaction nesting are unrelated and stay untouched.

The same cleanup applies to the other files in the network operations and view models. Their `ParseJsonAsync` methods, constructors, rotate, capture, save and delete handlers each carry one or two empty `if (IsDebugLog)` blocks. In some of them, removing a block leaves a doubled blank line that should be tidied up. The `UseDammyJson` substitution, the result checks that clear `OnDataLoadedAsync`, and the `StrBuilder` resets must all stay exactly as they are.

There is no new behaviour to test, so the main goal is to keep behaviour fixed. The project should build cleanly, and a search afterwards should find no empty `IsDebugLog` placeholders. Any existing tests for the database manager should still pass. The ones that matter most exercise a failing write that rolls back and returns false, a successful commit, and `InsertOrReplace` choosing insert versus update by `Id`. For the operations, a check that a failed result clears `OnDataLoadedAsync` and a successful one invokes it would confirm the parsing paths are unchanged.